On the map select screen, each locked location has a "watch an ad to unlock" button, but it is not a real ad button. Tapping it does nothing on its own: the unlock only happens if something else plays the ad for that location. Players should be able to tap a location's watch button, see a rewarded ad, and have that location unlocked and selected. If no ad is available, they should get the "No Ad Available" explanation and the location should stay locked. The watch-ad option in the "not enough coins" dialog should also unlock the location it was opened for.

Right now every scene button in the map layout has a bare `watchButton` child with no behaviour. The existing test gets around this. It taps `WhyNoAd` on the scene button itself, calls `SDKManager.Instance().WatchRewardAd(Button("snow"))` directly, then taps `watchADComplete` on another scene button. So the reward and no-ad handlers on the scene button work, but no UI element leads to them. That gap is the bug: a player tapping the watch button on the map gets nothing.

We already have a component for this, `WatchAdButtonWithTwoStates`. It has `availableObject`/`noAvailableObject` children and `OnReward`/`onNoAvailable` events, and `OnClickWatchVideo` plays the ad and logs the ItemClick and ItemSuccess analytics. I'll make each location's watch child one of these, named `{key}Watch`. Its `OnReward` is wired to that location's `watchADComplete` and its `onNoAvailable` to its `WhyNoAd`. The scene button keeps a reference to it through `watchButton`, probably so it can show or hide the button along with the lock state. I prefer this to teaching the scene button to call the SDK itself. That would duplicate the availability states and the analytics, and the two-state button already handles both. I'm dropping the `analyticsKeyWord` so the logged events read plain "Watch Ad".

The "too few coins" dialog is the second path. Its `OnWatchAd` sends `watchadFunction` to the target and then the backcall. If the field is never set, no reward reaches the scene button. I want the dialog's default reward message to be `watchADComplete`, the same method the map buttons use. Then a dialog opened from `OnBuy` → `PlayButton2` unlocks the location and closes without extra wiring. An empty `watchadFunction` should not play the ad, should send nothing, and should leave the dialog open. The dialog tests need their reward method renamed to `watchADComplete` to match.

For the edge case: when `rewardAdLoaded` is false, a frame has to run first so the two-state button picks up the unavailable state. Tapping it then has to go through `onNoAvailable` to `WhyNoAd`. That shows "No Ad Available\n PLEASE CHECK YOUR INTERNET CONNECTION" in the dialog and leaves the location locked. Elsewhere, `MarkPaidForTest` is being called statically now, so I'm updating its call sites in this file and in the restore-purchase tests.

The map test should pin down the following. Tapping `snowWatch` logs the click, the played ad and the success. Snow ends up selected and unlocked, and the map view shows "SNOW". With no ad loaded, tapping `cityWatch` shows the explanation and city stays locked. A separate test should drive the coin-shortage dialog: `OnWatchAd` plays the ad, unlocks and selects desert, and no `Dialog(Clone)` remains in the scene.